In the jellyfish segment physics loop, the local holding the per-step displacement (current position minus previous position) is named prevPos. That name reads as a position, not a displacement, so the Verlet step is confusing to follow. Rename it so the integration reads correctly.

Inside the loop over Segments, I compute pos minus Segments[i].PrevPosition and store it in prevPos. Then I write pos back into PrevPosition and add that value, scaled by 0.95f, to pos before gravity lowers y by 180f * dt * dt. The value is the displacement since the last step, which Verlet treats as an implicit velocity. Calling it prevPos is misleading because PrevPosition, a real stored position, sits right next to it. A reader can easily think pos is being offset by an old position instead of by its motion. The comment above it also says "prevPos", so it has the same problem.

I'll rename the local to velocity and update the comment to match. Behaviour stays identical, including the 0.95f damping and the gravity term. The variable is local to this loop, so nothing else in the project should reference it. No new test is needed. Any existing simulation test should still give the same segment positions.